Exporting a grid to Excel currently reads the grid and its visual settings off the screen's thread. Those objects belong to the UI thread, so the export can misbehave, and row values may be read from a background thread. The export should read the grid entirely on the thread that owns the screen while still producing the same spreadsheet. A regression test should prove this.

Today ExportarGridAExcel sets the wait cursor, calls Application.DoEvents, and then hands the GridViewSpreadExport run to Task.Run so the window keeps repainting. That means the exporter walks the RadGridView, its rows and its visual settings on a thread-pool thread. Bound row objects also get their property getters called there. Those belong to the UI thread, so this is the cause. I could marshal with Invoke, but the method is already async and awaits a task. The smallest change keeps the await and schedules the work with Task.Factory.StartNew on TaskScheduler.FromCurrentSynchronizationContext(). The method is presumably entered on the UI thread, so the work runs there, and the wait-cursor reset and the catch path stay as they are. The cost is that the window will not repaint during a long export. I accept that, because correctness matters more here.

The test binds a RadGridView to a list of a row class whose getter records the managed thread ID, then shows the form. It clears the list and exports to .xlsx through the existing Guardar helper, then reads the file back with MiniExcel. It asserts two things: the sheet holds the header and value, and every recorded thread ID equals the test's thread ID.